When a wandering creature is disabled in the middle of a fight, it never goes back to wandering once it is enabled again, because its wander setting stays switched off. Disabling it should end the fight cleanly, and a creature that wandered before the fight should wander again.

Right now FightRounds remembers whether the creature was wandering in a local `wandered`, sets `npc.wander` to false, and only restores it after the round loop exits. Deactivating the GameObject stops the coroutine outright, so that tail never runs. `npc.wander` stays false, and `fighting` and `opponent` probably keep stale values. The memory of the earlier wander state is trapped in the coroutine's locals, so nothing outside the coroutine can undo it.

I'll move that flag into a field, `resumeWander`. The cleanup goes into one `EndFight` method, called both at the normal end of FightRounds and from `OnDisable`. I could wrap the loop in try/finally instead, but I don't want to count on Unity's handling of an iterator that is simply dropped. `EndFight` clears `resumeWander` after restoring, so running it twice, or calling `OnDisable` with no fight going, does not turn wander back on by mistake. A test should disable a wandering creature mid-fight and check that wander is true and `fighting` is false afterward. A creature that never wandered should stay non-wandering.